The members of the enum that drives user replication, ReplicarUsuarioAccion, repeat the word "Usuario" in every name: CrearUsuario, EditarUsuario and EliminarUsuario. Because the enum already says it is about users, call sites read redundantly, for example ReplicarUsuarioAccion.CrearUsuario. The members should be renamed to the plain verbs Crear, Editar and Eliminar. Creating, editing, deleting and replicating users must keep working exactly as before. The goal is shorter, more readable names that match how other action names in the codebase are written.

In this process class, three public operations call ReplicarUsuario with a ReplicarUsuarioAccion value after they write to _usuarioBD. Creating a user passes CrearUsuario, deleting passes EliminarUsuario and editing passes EditarUsuario. On the receiving side, a switch on the action handles each case. For Crear it deletes any existing record with the same USUARIO and then recreates it. For Editar it first looks the user up and branches on whether the user is found. For Eliminar it returns early if the user does not exist. None of this logic needs to change. The only problem is naming: the enum members repeat the type name.

I am renaming the members to Crear, Editar and Eliminar and updating each reference in this file. That covers the three call sites and the three case labels, and the bodies stay untouched. I am not adding aliases or keeping the old names as obsolete members. Duplicate values would make the switch ambiguous and leave two ways to say the same thing. The enum declaration lives elsewhere and has to change at the same time, or this file will not compile.

The part that needs care is anywhere the action travels as text rather than as a typed value. The replication payload is received and switched on, so it probably carries the action. If that serialization uses the enum name instead of its numeric value, a replica still running the old names would fail to parse Crear. I need to check how the payload is serialized before I assume the rename is invisible on the wire. I also need to search the rest of the solution for any other references to the old member names. Tests should confirm that the create, edit and delete paths each send the expected action, and that a round trip of each action through the replication payload arrives at the right case in the switch.